The date-range lookup that filters records by a start and end time does not reliably apply the dates the caller passes in. It should filter by exactly those dates, so that reports covering a time window list the right records.

The query text uses the placeholders @starttime and @endtime in the where clause "createtime > @starttime and endtime < @endtime". The two SQLiteParameter objects, however, are created under the names @startTime and @endTime. The casing differs from the SQL. Depending on how the provider matches names, the values probably either fail to bind to the placeholders or bind only by luck. If they fail, the comparisons run against unset values and the window filter returns nothing or raises an error.

I could rework the SQL to match the parameter names, but the placeholders already follow the lowercase style of the column names. The fix that touches the least is to rename the two parameters so they match the SQL exactly. The bounds stay as they are: both are strict, and the comment already says that a record ending exactly at endtime is left out. A test should run the query over a known window and check that a record inside it comes back and that one ending exactly at the end time does not. Other queries in the project probably have the same casing mismatch and still need a look.